Explicit event declarations (the form with add/remove accessors) and variable declarators in the syntax model can be read but not built or edited from code. Their documentation comment, attributes, type, name, accessors, modifiers, initializer and identifier are get-only, and a node made in code has no `event`, `{`, `}` or `=` tokens, so it cannot be printed as valid source. Tools that generate or rewrite C# need to create these nodes and change their parts, the way other declarations such as properties and interface members are being opened up. They should also start out with the fixed punctuation and keywords already in place.

Today `EventDeclaration` exposes `DocumentationComment`, `Attributes`, `ModifierTokens`, `Type`, `Name`, `Accessors` and `Modifiers` only as getters over private fields such as `documentationCommentToken`, `attributes`, `type`, `name`, `accessors` and `modifierTokens`. The declarator class in `SyntaxModel.Declarators` is the same for `Initializer` and `Identifier`. The parser fills these fields, so parsed code round-trips. A caller building a tree by hand has no way to fill them, and nothing supplies the `eventToken`, `leftBraceToken`, `rightBraceToken` or `assignToken` that the `Accept` methods visit.

I follow the pattern already used for property, interface and global-attribute nodes. Node-valued properties get setters that go through `SetNode` or `SetNodes` and do not assign the field directly. That keeps parent ownership handled in one place, which the base class probably manages. Token-valued properties get setters that build a `TypedToken` of the right `TokenType` and pass it to `SetToken`. I keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute that every accessor in this file already carries. `ModifierTokens` gets only an `internal` setter that stores the list as is, for the builder's use. The public way to change modifiers is the `Modifiers` setter. It builds a fresh `CodeModelNodeList` through `ModifierHelper.AddModifierItems` and hands it to `SetTokens`, so callers work with the flag value and never touch raw tokens. The two new imports in the events namespace are there for these helpers. Their short namespace names are unclear, but they are what resolves the types.

For the fixed tokens I override `ResetState`, as the interface indexer and global attribute target do. That is probably the hook run when a node is created in code. For the event it sets `event`, `{` and `}`, and for the declarator it sets `=`. I considered making each getter return a default token when its field is null. I rejected that because the visitor walks the fields, and a default that is never stored would not print.

Edge cases need care. `DocumentationComment` treats null as "remove the comment" and sets the token to null. `Identifier` always wraps the value, so null produces a token with a null value. The getter's own null check on the token will not catch that, and it needs a look. The declarator's `ResetState` always creates `=`, while `Initializer` only swaps the expression node. A sibling construct adds and removes its assign token together with the expression. I need to check how this declarator prints with no initializer before settling that behaviour. The `Modifiers` setter replaces the whole token list, so any trivia attached to the old modifier tokens is lost. That is acceptable for generated code.

Other declaration nodes in the model are being given the same setters and `ResetState` overrides so the API is uniform. Any builder or factory that creates these nodes should rely on `ResetState` and stop placing tokens itself. Call sites that set `modifierTokens` through reflection or by other means should move to the internal setter.

Tests should create an explicit event in code, set the type, name, accessors, modifiers and doc comment, and check the printed text. It should contain `event`, the braces and the modifiers in order. Setting the doc comment to null should drop it. Replacing `Type` or `Accessors` on a parsed node should re-parent the new node and print it in place. For the declarator, tests should set the identifier and initializer and check the output, including the case with no initializer, so the result is fixed explicitly.